Photo info files (.dta) and their drawing files sit in a subfolder beside each photo, but the program builds that subfolder name as lowercase "photodata". The folder name the project expects elsewhere is "PhotoData". On storage that treats case as significant, the photo's .dta is not found, the open fails, and drawings are not copied. Every place that builds this path should use the one spelling "PhotoData", so that reading photo text, checking data and exporting photos with their drawings all find the same folder.

In this export routine, each file in F_Path is treated as a photo. PhotoDtaFile is built from listPhotoFile.DirectoryName plus "\photodata\" plus the photo's base name with ".dta". When TmpD(15), and then TmpD(19) and TmpD(23) in turn, hold drawing names, the routine copies each drawing from the same "\photodata\" folder into ErrMess & "\PHOTO\DRA\". It also records those source paths in DraData rows 1 to 3, with the .dta path in row 0. The same lowercase literal appears where FrmMain reads a photo's text into DTAFileName and in FrmDataCheck.PhotoDataK.

The trouble is the spelling. Windows lookups usually ignore case, so this mostly works. On a case-sensitive share or directory, though, "photodata" and "PhotoData" are different folders. The code comment already says a missing .dta makes FileOpen throw out of the method, so one wrong spelling breaks the export. The folder is probably named "PhotoData" wherever it is created. That needs a quick check, because the fix only helps if the name matches what is really on disk.

I am going to change the literal to "\PhotoData\" in every place that builds this path: the .dta path, the three drawing copies and the three DraData entries here, plus the matching spots in the other readers and in FrmDataCheck. I am also fixing the comments that name the folder so they don't mislead. A shared constant or Path.Combine would remove the repeated literal. I am still keeping the edit to the spelling alone so the behaviour change stays small and easy to review. Searching the folder without regard to case is also possible, but it adds I/O and hides the inconsistency. I will search the whole project for any other "photodata" string, including code that creates the folder or compares DraData paths as strings. Any mixed spelling left anywhere brings the mismatch back.

One edge case is an existing dataset on case-sensitive storage whose folder really is lowercase. That data would stop resolving, so it is worth checking how such folders are produced. The drawing logic itself does not change. The second and third drawings are still copied only when the earlier slots are filled, and DraData must still have a first bound of 3. A test should use a photo with PhotoData\<name>.dta and drawings named in TmpD(15), TmpD(19) and TmpD(23). It should check that the drawings land in PHOTO\DRA and that DraData rows 0 to 3 hold the "PhotoData" paths. FrmDataCheck should also resolve the same .dta for the photo.